The Excel export and email handlers on the FundsView page use misleading local variable names. The export handler calls its table dtPositionStmt, which looks copied from a position statement page. The email handler calls it FundsView, which is the same as the page class name. Both should use one clear name that says what the table holds, so the code is easier to read and maintain. Behaviour must stay the same.

Both handlers call BindFundsView() to get a DataTable and then bind it with FTReportGridUC1.BindReportGrid. Each renders ReportGrid into a StringWriter and passes the writer and the table to ExportReportGrid or EmailReportGrid. The export path names the table dtPositionStmt, which suggests position statement data this page does not show. The email path names it FundsView, which shadows the enclosing partial class name FundsView inside that method. That compiles, but it is confusing and could make any later reference to the type inside that scope ambiguous. I'll use dtblFundsView in both places. It fits the dt/dtbl prefix style, says what the data is, and does not collide with the class.

This is purely a rename of locals. Each variable is scoped to its own try block, so nothing outside these two methods is affected and no other file needs a change. The values stay the same in both handlers, and so do the "FundsView" filename argument to ExportReportGrid and the "Funds View" email subject. No new test is strictly needed. A build plus a quick check that the Excel export and the email still produce the same grid output would confirm nothing moved.